Several message-setting classes in Common each keep their own private copy of the display texts for frame type, send type, data type and input type, plus their own code to turn a stored index into text and back. These copies are the same in substance, but they are written separately, so a new option or a renamed resource must be changed in several places. There is a real risk that the classes drift apart. I want one shared definition of these texts and this mapping for all of them, with each class's get/set behaviour kept exactly as it is today.

In this class, GetSendType, GetDataType and GetInputType look up a private string array built from Common.Resource.Resource. An index that is out of range gives an empty string. The matching setters use Array.IndexOf, and if the text is not recognised they keep the current byte. This class already has its own TextAt and IndexOf helpers. The other message classes do the same thing inline with their own FrameTypeTexts, SendTypeTexts and DataTypeTexts copies. The texts and rules are identical everywhere, only copied. So I am moving the arrays and both helpers into one internal static class in the Common namespace, and every class will call it.

The arrays stay properties that build a new array on each read. They are not cached static fields, so they still pick up the current resource strings if the UI culture changes at runtime. That is probably why they were written as getters in the first place. The order of each array must stay the same, because the stored byte is the index. Reordering would silently change the meaning of saved values.

The edge cases must not change. An index equal to or greater than the array length returns string.Empty. Null or unknown text leaves the field as it is. Array.IndexOf with a null value just returns -1, so null is fine. The inline setters elsewhere did "if index >= 0 assign". Calling the shared helper and passing the current value back in gives the same result. Once every call uses the shared helper, the using System line is no longer needed in these files.

Tests should cover these cases for each type:
- Every index maps to its text and back again.
- An out-of-range byte gives an empty string.
- Unknown text keeps the previous value.